The hazard and lightning tests, along with the trigger host that fakes trigger contacts, use the bare number 31 for the layer that hides an object from all triggers. A reader cannot tell what 31 means, and nothing ties these places together. They should name that "ignore everything" layer the same way they already name the game layers, so the intent is clear and the value is kept in one place.

At the moment the test mine's m_goDamage object is put on layer 31 by hand, and the assertions compare the mine and its damage object to 31 before it rises and after it detonates. In the same file, the layer the mine reaches is already written as (int)GameLayer.Enemy, so the bare number stands out. The trigger host's FixedUpdate drops every collider on layer 31 before it pairs them, and the lightning tests check 31 in several places. All of these mean the same thing: hidden from triggers until the object is active. I want them all to use the enumLayer.IgnoreAll member, cast to int the same way the GameLayer values already are. That member still needs a check that it really equals 31, because the trigger host's filter and what the game code assigns must keep agreeing.

Only the spelling of the number changes, so every test should behave exactly as it does today. The hazard test already checks the important order: hidden at first, then (int)GameLayer.Enemy after 50 frames, and its damage object hidden once the mine is disabled. One wall assertion in the lightning tests still uses the literal 15. I leave that one as it is.